Nothing checks the fire cycle of a building end to end in a running game. A building can catch fire, for example when a bombardment's arrow hits it, and it should lose a little health over time while it burns. The player should be able to send the selected character from the building's button to put the fire out, and after that the building's health should stay where it is. I want a test that boots a continued game and confirms this whole cycle. Without one, a regression in burning or extinguishing could ship unnoticed.

The existing tests in this class check building data without running the game, for example that every repair stage costs something at each health step. None of them loads a scene and lets the game loop run. Fire is a runtime behaviour. A `RepairObject` is set alight, loses health as game time passes, and is put out only when a character walks over and acts on it. Static data cannot show any of that, so the test has to boot a continued game and let frames run.

Booting the game inside the test process is a problem because the game keeps state in statics. If I loaded the scenes in the shared test domain, that state could leak into other tests or pick up theirs. `NewGame` already handles this by running its own copy. I do the same here with a small `AssemblyLoadContext` that loads fresh copies of the Game, Stubs, Start and Game.Tests assemblies from the base directory and falls back to the default context for everything else. I then call a private static method of this class, found by name, inside that context. The data folder reaches the copy through the `GAME_DATA_DIR` environment variable, and I restore the old value in a finally block. Calling through reflection keeps every typed reference inside the isolated copy.

The cross-context call returns a plain space-separated string and nothing richer, so no types have to be shared between the two contexts. The string carries the fire flag and health before the click, the flag and health after the click, and the health a while later. I format floats with `CultureInfo.InvariantCulture` on both sides. Otherwise a comma-decimal locale would break the split and the parse.

Setting up the scenario takes a few steps. I register the scenes, load the first one, let a few frames run, click Continue, and wait for the world to settle. Then I find the workbench by `BuildingId == 19`. To make it ready to burn, I call `SetBuildingDestroyed` and then `TryStartFire`. I am not fully sure that destroying it first is the intended precondition for fire rather than a shortcut, so the fire API needs a quick look before I rely on it. After the fire has run for a while, I click the front button of its interaction panel, the same path a player uses. That sends the selected character to put the fire out. The waits need to be long enough for the character to walk over and finish.

The assertions pin down the cycle. The building is burning before the click, and its health is already under 100, which shows the fire really does damage. After the intervention it is no longer burning. Its health then stays unchanged over a further interval, so no hidden burn continues once the fire is out. I do not assert exact health values, because the burn rate per game minute and the walking time may vary. I finish with `EngineHost.Quit()` so the isolated engine shuts down cleanly.

`StartRun` provides the temporary data directory. `NewGame.Start` prepares a save, so Continue has something to load. I add `using System.Globalization` at the top of the file, and no other file needs to change.